Several data-access and helper methods store a call's result in a local variable only to return it on the next line. This is redundant noise that code analysis flags. Return the expression directly, across the codebase, without changing any behaviour.

In the two legacy removal methods, one for a queue and one for a lifecycle (RemoveLoadBalanceAssignmentsForDocumentInLegacyLC), the code builds a DatabaseContext and calls Execute with the delete query and the IDs. It assigns the long result to `results` and then returns it. The temporary does nothing. I fold the Execute call into the return statement. The argument order stays exactly as it is, queueid or lifecycleID first and documentid second. The comment about STATENUM preceding ITEMNUM still has to sit right above the call, and the Guard calls stay where they are.

Execute already returns the value the methods return, so inlining adds no conversion and changes nothing at runtime. The same pattern appears elsewhere, in DeleteOption, GetBatchProcessors, GetScanQueues and RequestPageData, so I clean those up in the same pass. Existing tests of these methods should pass unchanged. At most, a test could confirm that the delete count comes back unaltered.